The F1 2022 and F1 2023 telemetry interfaces each keep their own copy of the 32 button names from the UDP specification, along with an identical loop that turns a flags value into a readable name. Any correction to a name or to the joining rules has to be made twice, and the two copies can drift apart. Both games should describe buttons from one shared definition, with exactly the same output as today.

Right now the F1 2022 class has a static _buttonNames array: "Cross or A" at bit 0, then the D-pad, shoulders, sticks and "Special", then "UDP Action 1" to "UDP Action 12". Its GetButtonName override walks the array, checks each bit with 1L << i, and joins the set names with " + ". The F1 2023 class has the same array under a different comment and the same loop. Because the two are identical, I'll move the table and loop into the existing Utils class in TelemetryInterfaces.Helpers as a static helper. Both overrides then become one-line calls, and each file gets a using for that namespace. I'm not adding a shared F1 base class. The two classes already derive from a common base whose GetButtonName is overridable, and a new layer only to share one table is heavier than a plain helper. Utils is already the place for cross-game utilities.

Behaviour has to stay the same. Flags of zero return "". Bits above the 32 named ones are ignored because the loop is bounded by the array length. Several bits come back in ascending bit order, joined by " + ". Once the overrides stop building lists, System.Collections.Generic may no longer be needed in the two interface files; I'll check that before deciding. Tests should cover zero, a single low bit, a UDP action bit, a mix of bits for ordering, and a bit above the table, and run them against both game classes.